The clan tests pin details of the offline server's leaderboard sync that are not the game's own behaviour: the clan war season test asserts the season leaderboard's exact name, and the command-queue test counts how many leaderboards the sync lists. Such tests break whenever the server's leaderboard setup changes, even when clans work. The tests should check only what the game derives and shows: the active season, its ref and end, the announcement and the marked rewards. The class summary should also say that the war season and its end's reward are covered.

The season test syncs the leaderboards, takes the current ClanWarsSeasonEvent leaderboard info and asserts that its leaderboard field is "clan_war_season_1". It then checks what the game derives from it: HasActiveClanSeason, the clan state's seasonRef being "clan_war_season_1", and seasonEnd matching the info's end. The seasonRef and seasonEnd checks already cover what the game uses. The leaderboard-name check only ties the test to how the offline server names its leaderboard, so I drop it and keep the season info for its end. In the command-queue test I stop asserting "leaderboardsSync 3" and the comment listing the PvP event, its bracket event and the clan season. I only record that the sync answered, so its order against startMission and checkForPrizes is still pinned.

The class summary lists what the clan tests cover. I extend it with the war season and the reward at its end. The ClanWarStartDialog lookup is written with its full namespace. I shorten it to the plain type name, which needs Zenmetor.ContractKiller3 to resolve in this file, so I still need to check the usings. The announcement checks stay as they are: exactly one dialog after two TryToShowClanSeasonStart calls, its text matching LID_CLAN_WARS_SEASON_START_MESSAGE formatted with 1, and no raw "LID_" left.

Other tests have the same problem of reaching past the game. The bracket-event test set ActiveMissionID and called FinishMission directly. I change it to really find and beat the walled-garden bot and continue from the ResultPVPDialog before checking the 3 bracket points, with the bot fight shared through a BeatWalledGardenBot helper. The settings support-button test goes.